Buying a bankroll (money_count) upgrade never advances the money-upgrade achievement, and it can wrongly feed into the clothes-upgrade achievement, even though only clothes upgrades should. Separately, the buy button on a gem-priced upgrade is enabled based on coin affordability rather than gems. Money upgrades should count as money upgrades only, and each cell's button should follow the currency it actually charges.

In GUIUpgradeCell's purchase handler, the only money-specific achievement hook is the denomination one, which registers a money denomination opening. Nothing registers a money_count purchase with AchievementManager. The clothes block builds clothesUpgrades by excluding "denomination" and "money_count", but its guard only checks that clothesUpgrades is non-null and that currentUpgrade.UpgradeKey matches the key. So a money_count purchase still enters the loop that computes clothesLevel and skinLevel, and that probably drives the clothes achievement. I'll add a RegisterMoneyUpgrade(1) call guarded the same way the denomination call is. I'll also require clothesUpgrades.Contains(currentUpgrade) before entering the clothes block. Reusing the list that already defines "clothes" is better than repeating the key checks in a second place.

The button state has a related slip: the else branch enables buyCoinsButton whenever CanBuy is true. For an upgrade whose CurrentCurrencyType is Gems, it should check CanBuyGems instead. A test should buy a rapper outerwear upgrade and then a MONEY_COUNT upgrade. It should assert that MONEY_UPGRADE progress is 1 while clothes_upgrade_achievement stays at 1.